The dev options' player data tools don't reach the running game. After I edit coins, progress or skills in "Player data" and press Save, the game keeps its old values until it reloads them some other way. "Reset Everything" only wipes local prefs; the SaveManager data and the cloud save stay as they were, so a restart brings old progress back. Separately, "CheckScenes" in the Level Arranger reports a town with no intro scene as missing. Saves and resets should take effect at once and persist, and an empty intro should pass the check.

Right now the Save button in PlayerAndSkills writes PlayerPrefs and the SaveManager data, then uploads to the cloud. The game's own holders, PlayerMetaData.playerMetaData and the action list behind SkillProgression.GetActions(), have already loaded their data. They never hear about the change, so a coin edit doesn't show until something re-inits them. "Reset Everything" calls ResetLevelProgression and PlayerPrefs.DeleteAll, and its comment admits it leaves the cloud save and SaveManager data untouched. The next start restores the old coins from the cloud. The reset in DevOptions has the same gap.

I want one small step, shared by Save and Reset, that re-inits playerMetaData when it exists and resets the skill actions. I'd rather re-read from storage than poke individual fields into the live objects, because re-reading covers every saved value without mirroring each one. Reset must also swap in a fresh SaveData and upload it, guarded by SaveManager.instance being present. The order matters: clear the prefs and save data first, then re-init, so the game reads the cleared state. I'll mirror the reset in DevOptions. For the level check, an empty sceneIntro should be skipped the same way an empty post-level scene already is, while the town and level scenes are still always checked.

The test should first make the game hold its data by calling GetCoins and GetActions. Then, after saving with playerCoins 250 and special01 1, coins should read 250 immediately and a "cast" action should be present. After the reset, coins should be 0 and "cast" gone, and they should still be 0 after Play.Restart, which proves the cloud slot was reset. Running CheckScenes should report "Checking Scenes: All OK", since town 2 has no intro.